The save-data code is hard to read. The language default is a bare `1` with no hint of which language it means. Task-progress methods use leftover names like `wd` and `wd1` that suggest some other data type. A getter keeps a throwaway local just to return it. Please tidy these spots so the intent is obvious, without changing any stored keys or loaded values.

`GetLanguageType` calls `GetData(DataType.Language, 1)` and casts the result to `LanguageType`. The `1` is a magic number. I believe it stands for English, so I'll write the default as `(int)LanguageType.english`. Before I do, I need to confirm in the enum that `english` really has the value 1. If it doesn't, players with nothing saved would get a different language, and that is a behaviour change I don't want.

`SetTaskProcess` and `GetTaskProcess` name their `TaskProcess` variables `wd` and `wd1`, which reads like a copy from some other data class. I'll rename them to `tp`. Nothing else changes:
- The key stays `LVLMODEL` plus "lvl_RequirementName".
- The comment requires it to match between setter and getter, and it still does.
- The `SetData`/`GetData` round trip is untouched.

In the string getter, the deciphered value goes into a local only to be returned, so I'll return the `EncryptDecipherTool.Decipher` call directly. The same kind of renaming is happening in the colour helpers, where `r`, `g`, `b`, `a` replace the opaque names.

Every one of these edits is meant to be purely cosmetic. A useful test would:
- Save a `TaskProcess` for a level and requirement, read it back, and check that `lvl`, `id` and the data match.
- On empty prefs, check that `GetLanguageType` returns the same value the old literal `1` produced.